The Android app container cannot serve anything chart-related. Code that asks for the chart context, a chart symbol provider, the chart period sheet factory, the hanging-requests warning view model, the light theme chart colours or the chart settings mediator gets nothing back. The symbol repository is also never brought up during startup. As a result the full-screen chart's period sheet, with its sorted favourite periods and its "more" picker, cannot be built or tested end to end. The same goes for the warning shown when the main symbol's trendbar request hangs. Both should work from a started app.

Right now `MobileContainer` registers the Domain, Infrastructure, Persistence and ViewModels generated modules. It exposes a fixed set of `IContainer<T>` roots ending with `IChartAlertMessageService` and `IChartAlertMessageProvider`. Startup loads persistence and then touches `IPluginRepository` on the UI thread dispatcher. None of the chart machinery is reachable from here, because the view-model module only registers plugin, dialog and alert types. The symbol server infrastructure is not wired in at all, so there is nothing to resolve `ISymbolRepository` against.

The chart view models and factories are being registered in the ViewModels `GeneratedAssemblyModule`. This container must do three things to go with that. It has to pull in `Infrastructure.Server.Symbol.GeneratedAssemblyModule`, which is probably where the symbol repository implementation lives. It has to declare container roots for `IMainThreadDispatcher`, `ISymbolRepository`, `ITrendbarRepository`, `IChartContext`, `IThreadSafeChartContext`, `Func<string, IChartSymbolProvider>`, `IChartFramePeriodSheetViewModelFactory`, `IUIThreadChartHangingRequestsWarningsViewModel`, `ILightThemeScheme2ChartColorProvider` and `IChartSettingsMediator`. And it needs the usings for those namespaces. Exposing roots rather than resolving through some service locator keeps the compile-time container honest: a missing dependency fails the build instead of the first run. `IChartSettingsMediator` and `ITrendbarRepository` must come from modules already registered. That still needs a check.

In `Start`, I want the symbol repository created early, on the main thread dispatcher and before the UI block. It has to subscribe to connection and symbol traffic before anything asks for a chart symbol. If it is created lazily on the UI thread instead, it would live on the wrong thread. I pass `nameof(ISymbolRepository)` as the label for the dispatch. Awaiting it keeps the ordering deterministic.

Tests should pin down the following behaviour. Building the period sheet from a started app lists the favourites in kind-then-value order, with the footer last, and the current period selected. Clicking a Heikin Ashi favourite switches the plot type and closes the sheet. The footer opens the tabbed period selector. The hanging-requests warning turns on only when the main symbol's trendbar request is held back past the timeout, and not for another symbol id. It clears on release. Only the positive dialog answer logs troubleshooting information.